The periodic-reports test in the tests project walks the report dialog through several report and range choices. It never asks for the programming-events report, so that report could print the wrong heading or range, or nothing at all, and no test would fail. For the emergency-events report it checks only the heading and the range line, not that any content follows. I want the test to cover the programming-events report chosen by dates, with today's range and its first section, and to confirm the emergency report actually prints its body.

The test fills a queue of report/range pairs that the periodicReportForm handler takes one at a time. It calls raportyOkresoweMenuItem_Click once for the whole-range report and checks the timeout written to konfig.txt. A loop then calls it for the rest of the queue. After that the test looks for each heading in the printed paper. The last pair is the emergency report by numbers, and the test checks that "perR" in the registry starts with "r0|s5|tc|!2|@2|". The following section says the next opening restores the last choice.

I'm adding the programming-events report by dates, "rZdarzenProgramowanie" with "rWgDat", to the queue. I'm putting it just before the emergency pair, not at the end. The stored "perR" value and the restore check that follows both depend on the emergency report by numbers being the last choice. Keeping that order means neither needs to change. The queue grows from six entries to seven. The first call is made before the loop, so the loop bound goes from 6 to 7, and the loop makes six more calls. If the bound and the queue length disagree, the dialog handler either runs out of choices or leaves one unused.

For the new report I want more than its heading. I check "RAPORT ZDARZEŃ - PROGRAMOWANIE", then the "Od … do …" line with today's date on both sides, then "Zmiany stawek PTU" on the next line. That proves the date range reaches the printout and the body starts printing. I'm tightening the emergency check the same way: after "Od raportu 2 do 2" it must be followed by "Zerowania pamięci RAM". The existing checks stay as they are, including the "Brak raportów w podanym zakresie" message for the previous month.

Each new check is a Contains on the paper printed since `przed`, so the order in which the reports print does not matter. Still, each heading has to be followed directly by its own lines. The section headings I expect are probably those the printout code really emits. Before I trust the exact text I still need to check it against the report code.